In the remoting proxies, CreateUnmanagedWrapper runs Impl on whatever thread calls it, while the other members marshal to the owning thread. It should reach Impl on the owning thread like everything else, so callers on other threads stop touching Max objects off-thread.

Today the OSModifier proxy's CreateUnmanagedWrapper is an expression body that calls Impl.CreateUnmanagedWrapper(pluggableClass) directly. Its doc comment says plainly that there is no InvokeRequired check. The other generated proxies have the same gap: ILookatControl, IMenu, GizmoObject, StdFog, Animatable, Sampler and more all skip the synchronizer for this one member. Elsewhere these classes use InvokeRequired and Invoke. So a caller on a worker thread ends up creating the unmanaged wrapper off the owning thread. The fix is the usual guard. When InvokeRequired is true, Invoke a System.Action<OSModifier> that points back at CreateUnmanagedWrapper, then return. Otherwise, call Impl.

The argument still must not be unwrapped, because it is a plug-in class and not a proxy. The method returns void, so Action is enough and the result of Invoke can be discarded. The same edit has to be made in every proxy, and this doc comment has to change from "forwarded directly on the caller's thread" to "forwarded on the owning thread". A test should call the method from a non-owning thread and check that Impl runs on the owning thread exactly once. It should also check that a call already on the owning thread does not go back through Invoke, and that the same pluggableClass instance reaches Impl.